Several local names in the BizDrawClient main form, and in nearby language-switching code, say nothing about their purpose or are misspelled. Examples are strxx, xx, d, s_bulider and FilePatn. They slow down anyone reading the splash loop, the AllTool launcher or the Prjtext property. Rename them to describe what they hold, and fix the spelling. Behaviour must not change: same splash status text, same AllTool command line, same Lang.ini reads and writes.

The splash loop in the form builds a string of zero to four dots from i % 5 and appends it to strinittext for Splasher.Status. It calls that string strxx. toolStripButton6_Click builds the command line for TOOL\AllTool.exe in xx: the quoted FENTAVIO_SET path under tDocumentSpace1.filepath, then tyy and nLanguage, each preceded by a space. The Prjtext property wraps a field called simply d. None of these names tells a reader what the value is. In the language code, s_bulider and FilePatn are misspellings, and they turn up in several files.

This is a rename only, so I pick names that say what each value holds: dots, arguments, prjtext, s_builder and FilePath. In toolStripButton6_Click I also drop the empty initialiser and start arguments from the quoted path. Prepending "" did nothing, so the final string stays the same: quoted path, space, 3, space, language. I leave the concatenation style alone, because switching to string.Format or an interpolated string would widen the edit without making it clearer.

The field d is declared in another part of the partial class, so that declaration becomes prjtext in the same step, or the build fails. I still need to search the project for any other use of d or the old names. A field named d is an easy thing to miss with a plain text search. There is nothing new for a test to check beyond a clean build. At most, I would manually check that the splash status and the AllTool argument string match what they were before.